The Academy page's lesson player is missing two things. Hands-on activities show up without a proper step-by-step presentation. When a lesson has no content yet, the learner or author has no easy way to get the prompt that would generate it. I want two things from the player. When hosted on the Academy page, it should show each activity as a step card. Where content is missing, it should offer a one-click way to copy the generation prompt to the clipboard, so the content can be produced.

Today LessonPlayerView only has a parameterless constructor that calls InitializeComponent. The activities list uses whatever item template the XAML gives it, and nothing in the code-behind handles clipboard actions. The view model already exposes GenerationPrompt() and IsContentMissing, so the view only has to reach them. I'm adding a copy handler, OnCopyPromptClick. It pulls the prompt from the LessonPlayerViewModel DataContext and writes it through TopLevel.GetTopLevel(this)?.Clipboard. If there is no top level or no clipboard, it quietly does nothing. That case is likely in headless tests, and it should not throw. The handler has to be async void because it is an event handler.

For the step cards I'm adding a second constructor that takes IServiceProvider. It chains to the default one and sets ActivitiesList.ItemTemplate to a FuncDataTemplate that calls BuildStepCard(services). I'm choosing this over a fixed XAML template because the cards probably need services to run demos or open apps. The Academy host has to construct the view with this constructor. I'm also adding a small BuildStoryboardItem that binds a wrapped TextBlock caption to "Caption". The XAML still needs a copy button wired to the handler. A headless test should show that the step cards render for activities, and that copying puts the prompt on the clipboard.